Several bill page power classes under Manufacture pass bare bill type numbers to IsVisit, such as 806 for the subcontract fee bill, 805 for the subcontract return, and 703, 704, 707 and 708 for the self-made bills. These numbers mean nothing to a reader and can drift from the bill type definitions kept elsewhere. The visit checks should identify each bill type by its named definition, and access behaviour should not change.

In the SeePage branch of the subcontract fee bill power check, the code calls IsVisit with the literal 806, together with the bill number, the table name "Bill_Subcontract_ProcessingFeeBill", and the base, load and view limit flags. Nothing in the call says that 806 is the fee bill's type. The same pattern appears across the subcontract and self-made pages. The project probably already has a BillType enum in TelriDor.Web.Models with vchtype members for these bills, so I'll cast SUBCONTRACT_FEEBILL_VCHTYPE to int here and use the matching member in each sibling page. I prefer this over adding local constants per file, which would only spread more copies of the same numbers. Each file also needs a using for TelriDor.Web.Models.

The key risk is a value mismatch. Each enum member has to equal the literal it replaces, or pages will quietly check the wrong bill type. I still need to look at BillType to confirm SUBCONTRACT_FEEBILL_VCHTYPE is 806, and do the same check for the members replacing 703, 704, 805 and the others. The remaining arguments and the trailing true stay as they are. A test should confirm that each cast yields the old number and that the SeePage result is unchanged for a given set of permissions.